Several local names in the simulation test harness say the opposite of what they hold. In the run summary, the counter called `sinResolver` ("unresolved") actually counts games that finished with a winner. The per-seat array `cerradas` counts goals. The flag `uno` really means "this event's Quien is a valid seat". Anyone reading or changing the stats, the prize formula or the exit code can easily misread them. I want names that say what each value means. Results, the CSV rows, the console output and the exit code must stay exactly as they are.

In the per-mode stats loop, each event is checked with `uno = e.Quien >= 0 && e.Quien < cupo`. Only when that holds are `lanzas`, `clavadas` or `recibidos` bumped for that seat. A `Gol` event does not use Quien at all. It walks every seat and increments `cerradas[i]` for any player whose `Puntos` rose by at least 600 since the `puntosVist` snapshot from the previous tick. That array then feeds the prize term `Math.Min(10, …) * 50` and the goals column of each CSV row. In `Correr`, `sinResolver` goes up whenever `sim.Fase == FasePartida.Terminada`. It is printed as "N/partidas partidas terminaron con un ganador", and the method returns 0 only when it equals `partidas`.

So the code works, but three names mislead. `sinResolver` is the worst because it is backwards: a reader would expect `sinResolver == partidas` to mean total failure, when it is the success condition. `cerradas` ("closed") does not match the comments or the prize comment, which both talk about goals. `uno` tells the reader nothing about the bounds check it stores.

I could "fix" `sinResolver` by making it count what its name says, the unfinished games, and flipping the return to `sinResolver == 0`. That changes the printed number and adds a chance to get the inversion wrong, for no gain. A plain rename to `resueltas` keeps the increment, the message and the comparison identical, and it makes the line read correctly. In the same way, `goles` for the goal array matches the surrounding comments, and `esAsiento` states the meaning of the bounds check. None of these names leave the method, so nothing outside the file depends on them.

Every use has to move together. For the goal array that means the declaration, the increment inside the `Gol` branch, the capped term in `premio`, and the interpolated CSV row. For the counter it means the declaration, the increment, the `Console.WriteLine` and the return. The flag is used only in the `if` and the two `else if` tests that follow it. The column order in the CSV row must stay as it is. Whether a header row somewhere names that column is worth a glance, but renaming a header would change the output, so it stays out of scope. I am doing the same kind of cleanup in other files at the same time: `remoto`→`local` where the flag is true for local and duo sessions, `sigue`→`falta` for seconds left, `prueba`→`primera` for the fallback address, and `cielo/suelo`→`equipoA/equipoB` for the team colour indices.

The edge cases stay as they are. Negative Quien values still fall through to the `Gol` branch or to nothing. The 600-point goal threshold and the per-tick snapshot order are unchanged. A run where some game never reaches `Terminada` still returns 1.

A test should pin down that behaviour did not drift. For fixed seeds, the CSV rows from the stats run, including the goals column and `puntosPlata`, should be byte-identical to the rows before the change. `Correr` should print the same "x/y" line and return 0 when every game ends with a winner and 1 otherwise.